When a database operation in the context classes fails, the catch block always calls Rollback. If the commit itself failed, or the server already ended the transaction, that Rollback throws too. The new exception replaces the original failure and skips the usual -1 result and error message. Failures should always come back as -1 with the real cause.

Today every catch block in these methods calls dbTran.Rollback() unconditionally, then sets retVal to -1 and copies ex.Message into errorDesc. The try covers the Commit as well. So if Commit throws, or the server aborts the transaction, the transaction is probably already finished. Rollback then throws an exception of its own. That exception escapes the catch, so the caller never gets -1 or the original message. The same pattern appears in two methods here and in matching methods in other context classes, and all of them need the same guard.

I will check dbTran.UnderlyingTransaction.Connection before rolling back. It becomes null once the transaction has completed, which makes it a cheap signal that a rollback is still possible. Wrapping Rollback in its own try/catch is the other option, but it would quietly swallow real rollback errors. A test should make Commit fail and assert that the method returns -1 with the commit's message. It should also cover an ordinary mid-transaction failure and check that it still rolls back.